In the Renledex.Core drawing setup, the local names for the usable drawing area, `width1` and `height1`, sit right beside the model's `width` and `height`. They are easy to confuse with each other, which makes the fit-to-canvas scale calculation hard to read and review. Give the area values names that say what they are, with no change in behaviour.

Right now the constructor starts from the canvas's `ActualWidth` and `ActualHeight`. When a usable width or height greater than zero is passed in, that value replaces the canvas size. The code then sets `ScaleX` to the smaller of the two area-to-model ratios and copies it into `ScaleY`. The logic is correct, but `width1` against `width` reads like a typo. Someone reading the scale line has to look back up to work out which value is the area and which is the model.

I'll rename the two locals to `areaWidth` and `areaHeight`, which matches the wording of the existing comment about the area and the model. I'm leaving the parameter names alone, so callers are unaffected. Nothing else changes: the fallback when the size is zero or less still applies, and so does the min-ratio fit. Because these are locals only, nothing outside the method needs updating. Any existing test of the scale, such as the 800x600 area with a 40x20 model giving 20, should still pass unchanged.